The discovery class exposes its device-found event under the misspelled name `DeviceDiscovred`. This is awkward for anyone subscribing and easy to mistype. The event should be spelled `DeviceDiscovered` everywhere it is declared, raised and subscribed, so the API reads correctly.

This `Ethernet` class takes a `UIWorker` and subscribes its private `DeviceDiscovered` handler to `Workspace.Discovery.DeviceDiscovred` in the constructor. `Close()` unsubscribes it. The handler already carries the correct spelling; only the event name is wrong. I am renaming the event itself in the discovery class, both where it is declared and where it is invoked after reachability and ping text are set. Every subscriber then has to follow or it stops compiling. I could add an alias event that forwards to the old name, but that keeps the typo alive, so a clean rename is better.

The subscribe and unsubscribe must stay symmetric. If the constructor used the new name and `Close()` still used the old one, the handler would never be removed. So both sites change together. The same applies to the sibling `Ethernet` class in the same namespace and the test helper that attaches and detaches a lambda around `Scan("127.0.0.1")`. That test should still find the devices it did before. Any other references to the old name probably need a search too.